In the role tree loading code of the system management screen, the local variable that holds the enterprise's role table is misspelled as "dtroel". It reads like a typo and makes the method harder to scan and search. It should be spelled correctly, with the tree still built exactly as it is now.

The method clears tv_role and fetches the enterprise's roles through brole.GetListEnterprise. If the first table has rows, it keeps that table in a local named dtroel. It then adds an enterprise root node, selects the rows with ParentID=0, and hands each top-level node plus the table to FillRoleTree. The only problem is the name: dtroel is clearly meant to be dtrole. Anyone searching for role-related locals or reading the loop has to stop and work out what it means.

I'll rename it in place at every use in this method: the declaration, the assignment, the Select call and the FillRoleTree argument. It is a local, so nothing outside the method depends on it, and other methods in the file that may use similar names can stay as they are. Renaming the FillRoleTree parameter or reorganizing the method is out of scope. There is no behavioral change, so no new test is needed. Building the project and checking that the tree still fills the same way is enough.